The ctPush button's events (Click, DblClick, KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp) cannot be used from C# with the usual += and -= syntax, so callers cannot easily react to clicks, keystrokes or mouse input. Handlers should attach and detach normally, and changes a handler makes to ref key values should reach the control. When the control is torn down, nothing should stay connected to its events.

The event provider already has per-event add_ and remove_ methods such as add_KeyUp and remove_KeyUp. These manage the connection point and sink helpers, but nothing routes C# event syntax to them. I am adding ctPush and _DctPushEvents_Event, whose ComEventInterface attribute names _DctPushEvents_EventProvider, so the provider has to supply those eight events. I implement them explicitly on _DctPushEvents_Event and have each accessor call the matching add_ or remove_ method. That keeps all connection logic in one place and keeps a second public event set off the provider. The class declaration probably needs _DctPushEvents_Event in its base list, and I still need to check that.

The provider also lacks any teardown. I am adding a Finalize method that takes the monitor on this, as the accessors probably do. If m_ConnectionPoint is non-null, it unadvises every helper's m_dwCookie in m_aEventSinkHelpers and then releases the connection point COM object. I assume the helper collection always exists when the connection point does, because they are probably created together, but I want to confirm that. Whether Dispose calls Finalize also still needs a look.

Tests should cover several cases through the ctPush interface. Two Click handlers should each run once, in order. Key handlers should receive KeyCode or KeyAscii and Shift, and their changes should flow back to the caller. Mouse handlers should receive button, shift and position. A removed handler should not run, and adding a handler after the last one is removed should connect again and receive events.